When a find-the-difference level is cleared, the transition overlay fades out the finished picture, but the circles marking the found differences vanish at once instead of fading with it. The circles should stay on the overlay for the whole fade and be cleared once it completes, both when advancing and when restarting from the first picture.

CleanCirl destroys the circle children under each spot of the current picture in _RightBg. Its last step also empties _ChangeScene's "rightbg", the overlay copy of the finished picture used for the transition. Whenever CleanCirl runs during a level change, the overlay loses its circles before TweenAlpha.Begin on _ChangeScene has faded anything, so the player sees a bare picture fading out. OnSceneChangeOver exists to call CleanCirl, but neither TweenAlpha.Begin call registers it as a finish callback.

My fix is to stop CleanCirl from touching the overlay. I chain SetTweenFinished(OnSceneChangeOver) onto both TweenAlpha.Begin calls: the one after ChangeBg when currentIndex <= 19, and the one in the restart path that resets currentIndex to 0. OnSceneChangeOver then only empties _ChangeScene's "rightbg". It no longer calls CleanCirl, because the real spots are already handled and only the overlay needs clearing after the fade. A test should clear a level and check that "GameFindDiffParent/ChangeScene/rightbg" still holds the circles (five, matching the level's target) right after "恭喜过关！". After waiting past the fade, the count should be zero, while the new background and the "0/5" counter still appear.